Every repaint of the ring-and-needle angle control creates a new Font and two new Pens and never releases them. The GDI objects pile up until the garbage collector happens to run. Each paint should clean up what it creates, so long sessions with frequent redraws don't leak handles.

Right now OnPaint builds the "MS UI Gothic" 8 pt Font at the top. It then creates the Orange 5 px Pen and the OrangeRed 3 px Pen inline, one in the DrawEllipse call and one in the DrawLine call, and none of the three is ever disposed. These wrap native GDI+ objects, and the control repaints whenever Angle changes, so the handles keep growing with every redraw. The fix I want is to give the two pens local names and dispose all three after the last draw call, before base.OnPaint.

I could cache the pens as fields and dispose them in Dispose(bool), but that would add state and lifetime handling to a small control. Keeping them per-paint keeps the change local, and it matches the other meter controls I'm fixing the same way. I'm not using try/finally or using blocks; if a draw call throws, the objects leak as before, which I accept. The drawing itself stays the same: same colors, widths and the 10-pixel inset. A test should check that the rendered ring and needle are unchanged, and that the GDI handle count stays flat across repeated Invalidate calls.